The field setters on the Beautify.Universal bindings, and the same pattern in other wrapper classes, convert the incoming value with a two-step cast, first to object and then to Il2CppObjectBase, before handing it to IL2CPP.Il2CppObjectBaseToPtr. This makes every setter harder to read. Because the cast goes through object, the compiler cannot catch a value of an unrelated type, and the mistake would only show up at runtime. I want these setters to pass the value straight through. Behaviour must not change: assigning null must still clear the native field.

Each setter in this file follows the same steps. It takes a non-null pointer for the instance with IL2CPP.Il2CppObjectBaseToPtrNotNull. It converts the value to a pointer with IL2CPP.Il2CppObjectBaseToPtr, where null becomes zero. It then stores that pointer at the field offset through il2cpp_gc_wbarrier_set_field, so the native collector records the reference. The only part I want to touch is the conversion of value, which is currently written as (Il2CppObjectBase)(object)value. Every setter does this, from bloomAntiflicker and the bloom weight and boost fields through to anamorphicFlaresVertical.

The hop through object is what bothers me. Casting to object first turns the second cast into an explicit downcast. The compiler accepts that for any reference type and inserts a runtime type check. If a property's type were ever unrelated to Il2CppObjectBase, the code would still compile and fail only when the setter runs. Each property type here is probably an Il2Cpp wrapper that derives from Il2CppObjectBase, so the implicit reference conversion already applies. Passing value directly lets the compiler check that relationship at build time, and the noise disappears.

I considered a smaller edit that keeps a single (Il2CppObjectBase) cast and drops only the (object). That still spells out a conversion the compiler does on its own and adds nothing, so I pass the bare value. I leave the single (Il2CppObjectBase)this cast on the instance pointer alone in this file. It is a plain upcast with no detour through object, and I want this pass limited to the double-hop pattern. The other wrappers do the same for values and arguments, for example in AzureOverrideObject, SequencePool and AzureWeatherProfile. There, the (Il2CppObjectBase)(object)this form also gets the same treatment, because that is the same double hop on the instance.

On edge cases, null has to keep working. Casting null to object and back yields null, and passing null directly also yields null, so Il2CppObjectBaseToPtr still returns zero and the write barrier still clears the field. The comment on the first setter says a null value clears the field rather than being rejected, and that stays true. For non-null values the only difference is the removed runtime cast check. That check could only fail for a type that is not an Il2CppObjectBase, and in that case the build will now fail instead.

Two things still need a look. First, I need to confirm that each property type in this file actually derives from Il2CppObjectBase. If one does not, the direct call will not compile, and that tells me the old cast was hiding a real mismatch. Second, I need to check whether Il2CppObjectBaseToPtr has more than one overload. Removing the cast could change which overload a call binds to. The same rewrite applies to every setter in this file and to the call sites in the other wrappers, including the pointers written into argument blocks for il2cpp_runtime_invoke.

Testing is mostly about the build passing and the behaviour staying the same. A test should set one of these properties to a live wrapper and read it back through the getter, expecting the same native pointer. It should then set the property to null and check that the getter returns null, which proves the zero pointer still reaches the field through the write barrier.